Job-type checks across the app compare against many different enum names for what are really only two kinds of job: one created without design XML and one created from XML. Screens disagree on which job is which. Each check, including this job-switch screen's type combo and coordinate-file display, should use the real two types.

When a job is being switched, this form picks combo item 0 if the job type is WithoutCoordinate and item 1 otherwise. It shows the coordinate file name only when the type is WithCoordinate. Elsewhere the same enum is tested as Normal, Road, HIDAIGO, Common, COORDINATE and others. The DBManager default now states the model plainly: a job built without design XML is Muramasa, and one built from XML is TSForm2006. The old names probably no longer line up with that model, so these comparisons need remapping rather than new alias members. Aliases would keep several names for each meaning.

Here the without-coordinate case becomes Muramasa, which still gives combo index 0, so the resource Items order stays valid. The TS-coordinate case becomes TSForm2006. A test should switch to a job of each type and check two things: the combo text, and that textBox_FileName becomes visible only for a TSForm2006 job. The other screens need the same remapping, and each one should be checked by its intent, not by its old name.